Non-attack enemies (walkers) seem to move faster than they should, and arriving at the base does not line up with reaching the last waypoint on the path. Walkers should move once per frame at their intended speed, and should damage the base and break apart on reaching the final waypoint.

In Update, a walker (attackUnit false) calls MoveToPoint at the top. It then falls into the time-layer check, whose else branch also moves a non-chasing unit. So a walker probably advances twice per frame, which would explain the extra speed. I'll drop the early call and keep the else branch as the single place a walker moves. I'll leave a comment there so nobody adds the early call back. I still need to confirm that attack units whose layer doesn't match the current time keep their intended behaviour through that branch.

IterateWaypointIndex only triggers BaseDamage and BreakApart when waypointIndex equals waypoints.Length. That means the enemy has to step past the last waypoint before it counts as arriving. Depending on where the index is incremented and read, this may also index out of range. Comparing against Length - 1 makes the final point the base. One edge case is a path with a single waypoint, which then counts as arrival at once. A test should check that a walker's travel per frame matches its speed, and that the base takes enemyDamage exactly once on reaching the last waypoint.